The feeder-enable rule for digital outputs compares a feeder's channel against the `CokBound` channel name. The combined channel is now called `ChannelComb` across the profiles, so the rule no longer matches. It should again recognise combined-channel feeders so that only output 1 enables them.

Right now `CreateMultiThresholdDigitalOutputSubpartViewModel` sets `FunctionEnabled` to true when `_digitalOutNumber` is 1, or when the feeder's `MeasureChannel` is anything other than `ChannelEnum.CokBound`. The other profiles are moving their combined-channel references to `ChannelEnum.ChannelComb`. Those references currently use `CombinedChannel`, `Channel1_Channel2`, `ShaftRelVibration` and `Automatic`. The sensor inputs and the channel-OK measurement will carry `ChannelComb`, so a check against `CokBound` would never match a real feeder. In that case output 2 and above would wrongly enable the combined feeder. If `CokBound` is dropped from the enum, this line probably would not compile at all.

The smallest fix is to compare against `ChannelComb`. I will keep the "output 1 always enabled" short-circuit exactly as it is. I am not introducing a helper or a set of aliases, because the aim is one name for the combined channel. I will reword the summary so it talks about a combined-channel feeder rather than the old enum name. I still need to search for any remaining `CokBound` uses elsewhere.

A test should pin down three cases:
- Output 2 with a `ChannelComb` feeder gives false.
- Output 1 with the same feeder gives true.
- Output 2 with a feeder on another channel gives true.